The client tests never exercise a save that the database refuses. We need a way to make the test database reject inserts or updates on a table, optionally only for certain rows, and later accept them again. That lets tests check that a failed 保存 reports 失败, posts no vouchers or stock, and can be retried cleanly.

The test database helper can already hand out a directory and write empty report files. It cannot make a write fail the way a failing server would. The forms' 失败 branches and their rollback are therefore untested. In particular, nothing checks that vouchers, stock and movements are not posted, or that a second 保存 does not store lines twice. Since the store is SQLite at Data/StockSellStorage.mdb, a BEFORE INSERT or BEFORE UPDATE trigger that calls RAISE(ABORT, 'refused') refuses the statement at the database itself. The forms' own code paths stay untouched, so this is preferable to faking data-layer classes.

An optional WHEN condition, defaulting to "1", lets a test refuse only some rows, such as NEW.ProductId = 'P002', and so produce a partial failure. I name the trigger from the action and the table, so the matching Allow call can drop it by name. One consequence is that each action and table pair allows only one refusal at a time. Callers include the stock, transfer and cost/tax tests. Those tests should assert that the first save reports 失败 and posts nothing, and that the retry succeeds without duplicates.